In the two parsing branches that handle 选X "四" or "五", the regex match results are stored in locals named matchhh and matchhh1. These names say nothing about what each match holds, and they make the period/prize parsing hard to read and maintain. Rename them so a reader can tell the header match from the number scan at a glance. Parsing behaviour, patterns and results must stay exactly as they are.

Both methods do the same two things when 选X is "四" or "五". First they run a regex over v to pull out the issue header. In the first method that is a range like "(\d{2,8})-(\d{2,8})期", whose groups fill sNum, eNum and wNum. In the second it is a single issue, whose first group fills sNum. Then they run a separate scan, "(\d{2} ){5,8}\d{2}", whose whole value becomes pNum. The locals holding these results are called matchhh and matchhh1. Nothing in those names separates the header match from the number scan, and the repeated letters look like a typo. I want match for the header and matchnum for the number run, used the same way in both methods.

This is a rename only. The patterns, the group indexes and the order of assignments stay the same, so sNum, eNum, wNum and pNum come out identical for every input. I still need to check that neither name already exists in the enclosing method scope. C# would reject a local that shadows another local. Since each pair sits in its own if-block, the scopes are probably isolated, but the compiler will confirm it. The else branches are left alone. A test that runs sample text for "四" and "五" through both methods and compares the four outputs with their current values is enough to show nothing shifted.